The serial/USB communication code sets its port settings by parsing string literals at runtime. It also calls ToString on values that are already strings. This is redundant and easy to misread. The code should express these settings and comparisons directly, and behaviour should stay exactly the same.

When the port is not open, the setup code assigns BaudRate 19200 directly. Parity, DataBits and StopBits, however, go through Enum.Parse on "None" and "1" and through int.Parse on "8".ToUpperInvariant(). Those values never change, so the parsing only adds runtime work and leaves a place where a typo would fail late instead of at compile time. I'll assign Parity.None, 8 and StopBits.One directly. Parsing "1" into StopBits yields the member with value 1, which is One, so the result is identical.

The "Unix" check calls infoUSB.ambiente.ToString().Equals(...). If ambiente is a string, the ToString is redundant and dropping it changes nothing, including for a null ambiente, which throws in both forms. That it really is a string still needs a quick look. The same cleanup goes into sibling files: redundant ToString calls, ternaries that return true : false, and an unused byte array. A test should confirm the port gets 19200/None/8/One and that the doubled Espera still happens only for "Unix" when EsperaAdicional is set.